The grid column data types are being consolidated into a smaller set, and the recovery pop-up for inconsistent orders still uses the old numeric kinds: Numerico, Decimal and Cantidad. Once the old kinds are retired, this form will stop building, or its columns will format differently from the rest of the application. Both of its grids need to keep their current columns, titles and alignments: "Remisiones en Negativo" for remisions and "Despachos Inconsistentes" otherwise. Their numeric columns should use the same consolidated type that other migrated forms now use.

Today the column setup in frmPopUpRecuperaOrdenes builds one of two grids, depending on whether TipoOrden is "Remision". The remision grid types Item and Descripcion as TipoDatoGrilla.Numerico and Remisionado as TipoDatoGrilla.Decimal. The dispatch grid types itemid and nombre as Numerico, and types cantidad and CantDespGuardado as TipoDatoGrilla.Cantidad. Bodega and the Producto/producto columns are Texto. The Sec and documentoid columns set no TipoDato at all, and the change leaves them untouched.

The work is driven by the consolidation of TipoDatoGrilla across the project. Other forms are moving from _Texto to Texto, from Entero to Numero, from Precio to Moneda, and from _Numerico, _Numerico_Decimales and Decimal to DecimalCondicionado. The members this form relies on are probably being retired or mapped the same way. Numerico, Decimal and Cantidad have no direct counterpart in the set the other forms now use. If I leave them, this form either fails to compile once they go or keeps a formatting path nobody else uses.

I am mapping every numeric kind here to DecimalCondicionado. I am not spreading the columns over Numero and DecimalCondicionado. I did consider typing the item id as Numero, the way frmPopUpProductosPeriodo and frmVentasImpactosVendedor now do for Item and codes. But those columns were Entero before, and these were Numerico. The sibling change in frmMovimientosDocumentos sends _Numerico to DecimalCondicionado even for identifiers such as Tercero and TerEstab. Following that rule keeps the migration mechanical and predictable. Switching some columns to integer formatting would be a behaviour change to decide on its own. The quantity columns, Remisionado, cantidad and CantDespGuardado, can legitimately carry fractions, so a conditional decimal format fits them better than a fixed integer one.

One thing deserves a separate look rather than a silent fix. The Descripcion and nombre columns hold product names but were typed Numerico, and with the mechanical mapping they end up as DecimalCondicionado. I want to confirm how ColumnaGrilla treats a text value under a numeric type, for example in formatting, filtering or export. If that causes trouble, those two columns probably belong under Texto. I am keeping this step a pure rename so the two concerns stay separate.

Nothing else in this file should need to change. Titles, header alignment, cell alignment, AutoAncho on the description columns and gridOrdenes.Titulo all stay as they are. I still need to search the project for any remaining references to Numerico, Decimal or Cantidad on TipoDatoGrilla. I also need to check how DecimalCondicionado decides how many decimals to show, probably from the value itself. The Cantidad kind may have used a configured quantity precision that users are used to seeing in the despachos grid.

A test should open the pop-up in both modes and assert a few things. The column set, titles and alignments must match what they are today. The quantity columns must show fractional values with their decimals, and whole numbers must show without a trailing ".00" if that is what the conditional format promises. Item ids must not gain spurious decimals. The description columns must still show their text unchanged and stay sortable. A compile check after the enum members are removed confirms that no leftover reference remains.